Several comments in this collection class, and in nearby utility code, read as review notes rather than documentation. They narrate suspected races or mismatched exception messages inside the code itself. The comments should state plainly what each check does, so readers get a concise description of the behaviour. Any defect worth acting on should be handled as its own fix, not left as commentary.

Today `Remove(TKey)` tests `_isInvalid` before entering `lock (_syncRoot)`. Its comment goes on to speculate that another thread holding the lock could set the flag after it is read. In `Insert`, the range check accepts any index from 0 to `_list.Count` inclusive, and the comment then argues about the `_list.Count - 1` passed as the maximum to `ThrowArgumentOutOfRange`. In `CopyTo`, the worked example (Length 5, arrayIndex 3, three keys, arrayCount 2) ends by remarking on the reported maximum, which is `arrayCount - count`. I want each comment to keep only the factual part. For `Remove`, that is the fact that the invalid check runs before the lock, unlike in `Remove(KeyValuePair)`. For `Insert`, it is the inclusive range and the reason for it. For `CopyTo`, it is the example up to "so it throws".

I am deliberately not touching the code. The arguments passed to `ThrowArgumentOutOfRange` and the placement of the `_isInvalid` check stay exactly as they are. Whether they need to change should be decided and tested as a separate fix, not settled by a comment. The same tidy-up fits the related comments in the settings, process, action and form code that are edited alongside this one. Because this is comment-only, the build and existing tests should behave identically, and there is no new test to pin down. If the message bounds are fixed later, that fix should come with tests asserting the reported range for `Insert` and `CopyTo`.